When a viewer gazes at a 360-scene hotspot that opens a safety quiz, the host app is supposed to show that hotspot's loading animation while the quiz loads. Today it does not: the loading view is not given the animation named in the hotspot's `loading_animation` parameter, so the picture is missing or wrong. Each hotspot should hand its own loading animation to the host's loading view, alongside the loading sound it already plays. The safety-quiz test should cover this so it cannot quietly break again.

In `PanoramaBookControl`, when a gaze lands on a hotspot, the code stops the background sound. In glass mode it then calls `GameInteraction.MsgShowPanoSecurityTypeBookLoadingView(LoadingPicPath)`. Nothing on that path sets `LoadingPicPath` from the hotspot that was hit, so the host gets whatever the field already holds. There is a second fault earlier, where models are built. The coroutine passes `fbx.loading_caption` to `Instantiate_Model` in the slot that should carry the animation. So the `ModelPoint` on each hotspot probably never gets the configured `loading_animation` at all.

The fix has two parts. First, pass `fbx.loading_animation` to `Instantiate_Model` in place of the caption. Second, just before the glass-mode branch, read `loading_animation` from the hit's `ModelPoint` into `LoadingPicPath`. Doing it at gaze time, not once at load, matters because a book can hold several hotspots, each with its own animation. A single stored path would show the last hotspot's picture for all of them. The hit object already carries the per-hotspot data, the same way the loading sound comes from the hotspot's child `AudioSource`.

There are edge cases. A hotspot with no `loading_animation` set will now put an empty or null path into `LoadingPicPath` instead of keeping an older value. I need to check that the host handles an empty path well. I should also check whether anything else depended on the caption reaching `Instantiate_Model` through that parameter. If something did, swapping the argument would drop it, and the caption would need its own route. I should also check how the non-glass branch uses `LoadingPicPath`, if it uses it at all.

For the test, the pano config needs a `<loading_animation>fire.gif</loading_animation>` in the `DE_EVENT_TOUCH_360_SCENE` parameters, next to the existing `loading_sound`. In `TheSafetyQuizPlaysWrongInSlowMotionRightAndTheSummaryAndReplaysAndExits`, after the gaze that plays the "whoosh" clip, the test should assert that `TestScene.HostCalls` contains a call to `SecurityTypeBookLoadingView("fire.gif")`. This checks that the exact configured file name reaches the host, not just that some loading call happened. I should update the V3 comment to say the host shows the loading picture too.